The image settings dialog loses the fixed image. If I open the database tab and come back, the original picture and the size percentages no longer belong to the label's stored image: the preview is empty or shows the database file, and the percentages read 0.00. If I browse to a file that is not an image, the dialog has already replaced its state, so repainting can fail and OK can store the broken file. The dialog should always show the fixed image on the fixed tabs, and it should ignore an unreadable file entirely.

Today, switching tabs in tabControlSource only calls UpdatePreview. The database tab, index 1, works on the same _originalImage field. It loads its own file into that field, or it disposes the old image and then, in its catch, clears only picOriginal and the resolution label. When I return to another tab, _originalImage still holds the database image or a disposed one, so the preview and UpdatePercentages work from the wrong source. My fix is to call LoadInitialImage and UpdatePercentages again whenever the new index is not 1, then call UpdatePreview. Decoding _tempBase64 again is simpler than keeping a second image field. It also means the fixed image always comes from the data that OK will store. In the database catch, I also set _originalImage to null, because that image is already disposed and must not be read again.

Calling LoadInitialImage more than once exposes two problems in it. It never disposes the previous _originalImage. It also keeps the result of Image.FromStream after the MemoryStream's using block has closed the stream, and GDI+ needs that stream for the image's whole lifetime. I will decode inside nested usings, copy the result into a new Bitmap while the stream is still open, and dispose the old image first. If the Base64 data is bad, the existing catch still swallows the error. The field then stays as it was, which is null when the dialog first opens, so the percentages show 0.00 as before.

The browse handler has the ordering problem. It sets txtFileName, lblFileName2 and _tempBase64 and disposes _originalImage before it tries to decode. A file that is not an image throws after all of that has happened, and picOriginal is left pointing at a disposed image. I will read the bytes and decode them into a Bitmap copy first, and return quietly if that fails. Only after that succeeds do I change the text, _tempBase64 and the image. The same stream-lifetime fix applies here. While I am in this code, I will give the resolution label the ImageSettings_04 prefix, the same one LoadInitialImage uses, in place of ImageSettings_01.

A few other places can leave a disposed image on screen or leak one. UpdatePreview disposes picProcessed.Image but leaves it assigned. If GetProcessedImage then throws, a repaint would touch the dead image, so I will set it to null after disposing it. The screen-capture path replaces _originalImage without disposing the old one. The dialog's Dispose should release _originalImage, mainly because a database image probably keeps its file open; how the database tab loads the file still needs a look to confirm that. The capture form should also dispose CapturedImage, which is safe because the dialog copies it with new Bitmap.

I also need to check that no other code holds on to _originalImage after it is disposed. The picture box is reassigned every time the field changes, and the tab handler now reloads the image before UpdatePreview runs on every tab but the database tab.

The test should open the dialog on an ImageElement whose Base64Data is a 120×60 PNG and whose SourcePath is set. It switches to tab 1 and back, and checks that picOriginal has an image and that a width percentage of 50 gives 5.08 mm (120 px at 300 dpi is 10.16 mm). It then browses to a file of junk bytes, paints picOriginal to show that nothing disposed is displayed, presses OK, and checks that Base64Data and SourcePath have not changed. The test needs small helpers to find controls by name, build PNG bytes and force a paint.